When the assigned app packages of the VDI default settings are updated for an app package, the VDI defaults are read, locked and saved using the wrong identifier. As a result the wrong settings object, or none, is changed. The VDI default settings of the package's site should be updated instead, so that assignments land where administrators expect.

In UpdateAssignedApplicationSettingsOfVDIDef, I build a VDIDefaultSettings and pass InputModel.Id to three calls: GetLockedBaseGenericObj, VDIProcessHelper.GetGenObjSettings and VDIProcessHelper.SetGenObjSettings. VDI default settings are per-site objects, so the identifier they need is probably a site id. InputModel.Id is more likely the app package's own id. Passing it means the lookup of the already-locked object probably misses. The fallback fetch then asks for defaults under a non-site id, and the save writes to that same wrong key.

The fix is to use InputModel.SiteId in all three places. All three must agree, or a locked object found under one key would be saved under another. The lock token stays as InputModel.GetAPLock() and InputModel.APLock, and the fallback when obj is null stays as it is. A test should update an app package on a given site and check that the VDI defaults of that site, and no other, get the new AppPackagesAssigned.